Scenes for the host app have to be built from the first commit's components. Today each scene builder must be added by hand to a shared registry, so a builder can be written and then silently never run. Builders for a scene name should be found and run without a separate registration step, and they should be able to live in their own source files.

Right now Scenes keeps a public static dictionary, builders, that maps scene names to Actions. Build(name) looks the name up in it and prints "no scene builder yet for" plus the name when nothing is there. Something has to fill that dictionary before the first scene loads. That is an ordering hazard, and it also means every new scene touches a central table. I also want shared helpers like Go, Ui, Wire and Data, and per-scene builders like BuildAudioPreperation, spread across several files. So Scenes becomes a partial class, and Build resolves a static method named "Build" + name by reflection. It searches both public and non-public methods so builders can stay private.

An edge case worries me. GetMethod with Type.EmptyTypes only matches parameterless overloads. It would also match unrelated helpers whose name starts with "Build", such as BuildData, if a scene were named "Data". I'll keep the helper names distinct from scene names. Spelling matters too: the method name has to match the scene name exactly, typos like "Preperation" included. A scene with no builder should still print the fallback message. Invoke wraps a builder's exceptions in TargetInvocationException, which changes what callers see. A test should check that a known scene runs its builder and an unknown one prints the message.